The database helper and card-mapping helpers in the infection-disease service layer use short, unprefixed method names, such as Query, Scalar, Exec, Columns and ToParams. The rest of the codebase follows the Hungarian-style m_ prefix convention that encodes the return type. Bring these helpers into line with that convention so the code reads consistently and callers can tell at a glance what each call returns. Behaviour must not change.

This file has three service methods. The first lists active employees from bse_employee. The second walks bse_dict recursively for a set of root keys. The third reads a system parameter from bse_sysparm, preferring a hospital-specific row over the '*' default. All three go through clsDbHelper.Query or clsDbHelper.Scalar. The helper methods are being renamed to follow the project's prefix convention: m_dtQuery for the DataTable result, m_objScalar for the object result and m_intExec for the int result. The card-map helpers become m_lstColumns and m_objToParams. So every caller has to switch to the new names, and this file is one of those callers. I'm keeping the old names out of the code entirely, with no aliases. Leaving both names in place would keep the inconsistency the rename is meant to remove.

Only the identifiers change. The SQL text, the parameter name/value pairs, the "0" default for p_strValue and the try/catch returns all stay as they are. I still need to check the remaining service files and any other callers for leftover uses of the old helper names, since any one missed breaks the build. A compile plus the existing service tests should be enough. A useful test pins the parameter lookup: the hospital-specific row wins over '*', and the value stays "0" when no row matches.